The avatar-parsing code in XR.External reuses a local variable named `flag` to hold the parsed "Head" and "Body" booleans. The name says nothing about what the value means, so the parsing is harder to read. Rename it to describe its role, with no change in behaviour.

The property that builds the `XRServer.AvatarBody` result splits `Avatar` on commas. For each of the keys "Head" and "Body" it looks up the value with `ValueForKey`. If the value is non-empty, parses with `bool.TryParse` and is true, it ORs in `Head` or `Torso`. Both checks write into one local, `flag`. That name is generic: a reader has to trace the condition to see that it means "this body part should be shown".

I'm renaming it to `isShown`, which reads naturally in both conditions, and keeping the single shared local. Splitting it into one variable per key would add lines without adding clarity, since each use is scoped to its own condition. The change is purely local: the declaration and four uses inside this method, with no other references to update. Nothing about the parse, short-circuit order or resulting flags changes. Any existing test mapping strings like "Head=true,Body=false" to `AvatarBody` values should still pass as-is.